Commands in mimevel.commands.first_line reject calls that leave out the optional `time` argument. They throw "args.time: Значение должно быть больше 0" even though `time` was never given. An absent `time` should be accepted, and the positive check should apply only when a value is actually supplied.

The code first computes `s` with Reflect.hasField(args, "time"). It uses `s` to gate the numeric type check, so a missing field skips the "должно быть числом" error. The next check is different. It calls Runtime.getField on `time` and compares it with 0, but `s` does not guard it. For an absent field, getField probably returns null, and comparing that with 0 evidently comes out `<= 0`, because callers who omit `time` get the "больше 0" error. The comment even says the absent case falls through to that check.

The smallest fix is to short-circuit the comparison on `s`, the same flag that already gates the type check. I prefer that to substituting a default value, because a default would change meaning. Setting `time` explicitly to 0 or a negative number must still throw. Many sibling commands repeat this pattern, so each needs the same guard, with whatever local name holds the hasField result there, or with Reflect.hasField called inline where no such local exists. Tests should cover four cases: omitted `time` passes, 0 and negative values throw, and a positive value passes.